Editing an order and saving it stores the wrong received month. TGL_TERIMA is written from the period-start date, not from the received-date picker, so an order's received month quietly changes to its period month. Also, when an order is opened for editing from the list, its tax type does not carry through, and saving probably zeroes its PPN/PPh. Saving an edit should keep the received date and tax values the user sees on the form.

In FormUpdate, BtnSimpan_Click builds an update of ORDER1 that formats DTP1.Value as "yyyy/MM" for TGL_TERIMA. DTP1 is also the source of PERIODE_1, so the received month is really the period-start month. The form has its own DTP picker for the received date, and FormTambah's add path probably sets TGL_TERIMA from a picker of the same name. I point TGL_TERIMA at DTP.Value and keep the "yyyy/MM" format. PERIODE_1 and PERIODE_2 stay on DTP1 and DTP2. I also fix the comment that names DTP1. Where Form1 opens the edit form, it has to set DTP from the row's received date. That part still needs a look, because only year and month are stored.

The save decides which tax pair gets the PPN/PPh values from RBPT2 and RBCV2. With neither checked, all four columns become "0". Form1, however, checks FormUpdate.RBPT and RBCV when it loads a row with nonzero cell 8 or cell 10. So an edit saved without touching the radios probably wipes the taxes. Form1 should check RBPT2 and RBCV2 instead, and its comment should match. The rule that the second pair wins when both are nonzero stays as it is. A test should open an order with PT taxes through the list, change the received date, and save. It should then check that TGL_TERIMA holds the new year/month, PERIODE_1 is unchanged, and PPN_PT/PPH_PT keep their values.